When a line has several sub-lines, every generated sub-item ends up sharing one set of properties. Each sub-item accumulates every sub-line's DistNumber and Highlighted values, and the parent line's properties get changed too. Each sub-item needs its own independent properties.

For each sub-line in `line.SubLines`, the loop builds a `SubBusinessItemContainer` whose `Properties` is set directly to `line.Properties`. It then adds "DistNumber" and "Highlighted" to it. Every container therefore points at the same collection object. The first iteration mutates the parent line's properties, and each later iteration piles more entries onto that same list. All sub-items and the original line end up holding every added property, probably with duplicate names.

I'll give each container a fresh `BusinessProperties` built from a projection of the line's properties. Each one gets a new `BusinessProperty` that copies Name, Value, DataType, FormatString and Required. Copying only the references into a new collection would not be enough if the property objects could be edited later, so I copy each property object as well. Whether `BusinessProperty` has more fields worth copying still needs a look. A test should pin down two things: with two sub-lines, each container holds exactly one DistNumber with its own value, and `line.Properties` is unchanged afterwards.